Running a SQL script splits it into batches wherever "go" ends a line, so an identifier or word ending in "go" (for example a table named Cargo) cuts a statement in half. A final GO with no trailing line break is also not treated as a separator. Only a standalone GO line should separate batches.

RunScript splits strFile with Regex.Split on "GO\r\n", ignoring case. The pattern has no anchor, so any text ending in "go" right before a CRLF counts as a separator, whatever comes before it on the line. That breaks statements apart. A script whose last line is "GO" with no trailing CRLF keeps that GO inside the last batch, which probably makes the server reject it. I anchor the match with ^ under RegexOptions.Multiline, so it must start a line, and allow either \r\n or \z after it. I keep the CRLF requirement rather than accepting a bare \n, because the existing behaviour treats LF-only scripts as one batch. A LF-only script can still split on a GO that ends the file.

Edge cases: GO with trailing spaces or a comment on the same line still does not match. A script ending in GO produces an empty final element, as a trailing "GO\r\n" already did. I still need to check that the batch loop skips empty or whitespace-only entries, and that count, which drives the progress value, is fine with them. Tests should cover a word ending in "go" at line end staying intact, a final GO without CRLF splitting, lowercase "go" lines, and a LF-only script staying one batch apart from a GO at the very end.